The ribbon has no quick way to lift protection from the sheet a teacher is working in. Protected sheets block editing until they go through Excel's own menus, so we want a ribbon button that unprotects the active sheet in one click. The bank-account button now has a different name, and its click must keep opening the bank-account form.

The bank-account ribbon button's declaration is now named btn_taikhoan_nganhang_quadevel. My handler still says Handles btn_taikhoan_nganhang_tdn.Click, so it would name a WithEvents field that no longer exists and break the build. I am keeping the method name and pointing Handles at the new field, so the click still shows Frm_STK modelessly. The new btn_unprotect_sheet also has to exist in the ribbon designer. I still need to confirm it is declared there.

For the unprotect handler I follow the pattern the other forms use. It takes Globals.ThisAddIn.Application, then the ActiveWorkbook.ActiveSheet as a Worksheet, and calls Unprotect() with no password. That works for sheets protected without a password. For a password-protected sheet, I expect Excel to prompt for the password or raise an error, which I should check. If no workbook is open, ActiveWorkbook is Nothing and the call probably throws.

To test, click the button on a sheet protected without a password and check that cells become editable. Then click the bank-account button and check that it still opens its form.